In the platform helper scripts, inherited MonoBehaviour members are reached through a redundant "base." prefix, for example base.gameObject, base.transform and base.GetComponentInChildren. This adds noise and is inconsistent with ordinary Unity style. The code should read cleanly, with no change in behaviour.

The slider setup code gets the UILabel through base.GetComponentInChildren. When none is found, it logs base.gameObject.name. It also sets the widget's rightAnchor.target to base.transform. None of these members is overridden or hidden in this class, so base. resolves to exactly what the bare name does. The prefix only hides the fact that these are ordinary inherited Component members and makes readers wonder whether something is being shadowed. A similar toggle script reaches for base.gameObject.GetComponent<UIToggle> in the same way, so I'll clean that up too for consistency.

The one risk is this class declaring its own member named transform, gameObject or GetComponentInChildren. If that exists, dropping base. would quietly bind to it instead. That still needs a check before I touch these classes. Otherwise the edit is purely cosmetic. A test should confirm that the missing-label path still logs the object name and returns false. It should also confirm that the label widget's right anchor still targets the slider's own transform, set with (1, 0).